When a saved seniority-allowance row loads into the allowance-decision form, its "date allowance starts" picker can stay unchecked even though a date is stored. Saving afterwards may then drop that date. A loaded date should always show as checked so it is kept.

When a saved allowance row is found, the loader fills the coefficient and amount text boxes. It sets dtpNgay_huong_phu_cap.Value from Ngay_huong_phu_cap_tham_nien and then overwrites the title combo text. It never touches the picker's Checked state, so the picker keeps whatever state it had before. Elsewhere in the project, an unchecked picker means "no date", and the save then writes nothing for it. If this form's save follows the same rule, which I still need to confirm, a user who loads a record after the picker was unchecked would lose the stored date on save.

The fix is to set Checked to True immediately after assigning Value in that branch. The same pattern is being applied to the other allowance, decision and political-profile loaders. I'm not adding a matching Checked = False elsewhere because I haven't looked at what the no-row branch does yet.

A test should start with the picker unchecked, load a record that has a date, and assert that the picker is checked, shows that date, and that saving keeps it.